The CAD drawing handlers in maincad pick values with IIf almost everywhere: the corners of a dragged rectangle, the wrap from the last vertex of a polygon back to the first, sill versus beam parameter IDs, the wall-length kind, the bracing type, and the "水平構面１／２" name in the limit warning. IIf evaluates both branches and returns an untyped Object, so it hides type conversions and makes these choices harder to follow and check. I want plain typed conditionals here, with exactly the same results and messages as today. There is also a counter assignment that is overwritten at once and can go.

Right now every small choice in this part of maincad goes through IIf. The rectangle handler builds X1/X2 and Y1/Y2 from PX1, WX, PY1 and WY by comparing with "<". The polygon area loop picks the next vertex k, which wraps to 1 when i = n. When the placement row is built, R(11) gets Combo土台横架材パラＩＤ.Text for Kaisu = 1 and otherwise Combo横架材パラＩＤ.Text. R(7) is 1 or 2 depending on whether WorkStyle is 28 or 29, and R(8) is 3 or 1 for WorkStyle 36 or 69. The limit message puts either "水平構面２" or "水平構面１" in front of a shared sentence. IIf always evaluates both arms and hands back an Object, so each of these assignments is a late-bound conversion, and the intent is harder to read than it needs to be.

I am going to write each of these as an ordinary If/Else that assigns directly. I am choosing that over the If(cond, a, b) operator because nearby code already uses block If, and several of these spots set two variables at once. For the rectangle, each branch sets both bounds together. Another handler in this class uses Math.Min/Math.Max with CDbl for the same job, and I am changing that one to the same block form so the two rectangle paths read alike. The equal case needs care. When PX1 = WX the Else branch runs, which is what the false arm of IIf did, and X1 = X2 then still reaches the existing beep on a zero width or depth.

For the limit warning I am not building the name inline. Instead I am splitting the branch into "WorkStyle = 3 And WorkSentakuSyile = 13", then plain "WorkStyle = 3", then the generic "ＤＡＴＡが、許容値に達しています。" case. Each message is then a literal string, and the text must stay exactly as it is now, including the vbCr breaks and the "情報" caption. The And does not short-circuit, but both operands are simple comparisons, so that makes no difference.

In the polygon start branch, TakakuCount is set to 1, then TakakuX(1) and TakakuY(1) are filled, then TakakuCount is set to 2. Nothing reads the counter in between, so the first store is dead and I am dropping it. Comments in other handlers say that ptStart indexes TakakuCount - 1, and one of them says it needs TakakuCount of at least 1. After this branch the counter is still 2, so that holds, but I am making those comments say that this applies to WorkStyle 31 and to a polygon in progress.

The same IIf pattern shows up elsewhere in the class, so I am clearing those as well. That covers the bulk initial-value change for OukaZaiData(i, 11), the WorkLineCount choice between Yuka2Count and YukaCount, the column index 9 versus 19 for guide lines, and the nested 199/800/500 limit, which I am flattening into one If/ElseIf chain. In one mouse handler I am also renaming the vague variable g to KobetuNo, since it holds the individual-area group number from column 8. Whether Kaisu and the combo text compare cleanly without IIf's Object boxing probably still needs a look where those variables are declared.

A test should fix the behaviour in place. The bulk-change test should load one member with level 1 and one with level 2 and check that the sill gets the 土台 parameter ID and the other member gets the beam ID. It should also check that a window frame size such as "120*45" is split at the "*". Beyond that, it would help to cover a rectangle dragged from lower right to upper left, to confirm the bounds are normalized, and the last edge of a polygon wrapping back to vertex 1.